The first-session tutorial only remembers that it is finished in the locally saved profile. With a mocked (offline) profile that is enough. With a real server, the profile that comes back at the next sync knows nothing about it, so the tutorial starts again after every restart. The end of the first-session tutorial should be kept by the server, so that an online player who has finished it never sees it again. The tutorial test should prove this for both offline and online play, including an app restart.

Right now the tutorial test runs only in offline mode ("1"). It taps through the castle prompt and checks that the marker and prompt are gone, and nothing more. That hides the real problem. Online, the profile is rebuilt from the server's sync, and the server is never told that the tutorial's end switch was turned on. The switch probably lives only in local state that the sync overwrites, so a restart brings the tutorial back. The fix is a request that tells the server a player switch changed, so the switch comes back with the profile. That request is SetSwitchCommand, which fills the new setSwitch field (143) of WolfServiceReq with a switch id and a value. The tutorial's end then has to enqueue it. The exact call site still needs a look.

I want the test to exercise both modes, so it becomes a theory over "1" and "0". It starts the mock server and points networkConfig.port at it before reaching home. After the tap, the online case must wait until the server has handled a setSwitch request for "first-session-done". The offline case skips that wait, because the saved profile carries the end there. Both cases then call App.Instance.Restart(), wait until home is reached and no scene travel is in progress, and assert that no ActionPromptOverlay shows up within a few seconds. Both tests also call NewPlayer.Name() right after reaching home, probably because a new player now has to get past a naming step before the tutorial prompts.

A related edge case is a prompt that context invalidation closes. PromptsManager closes the prompt, but the running action sequence is still waiting on it. So I stop every running sequence whose current action is that overlay's PromptAction. The next evaluation can then run the tutorial's item again.